Screens that show what the player holds of a Card table item (the monster card and stamina exchange views) have no way to get that item together with the count the player owns. The player state also has nowhere to keep the pending stamina exchange offer, meaning the price and amount the server quotes.

The PLAYER partial class has GetEquippedCard and GetItemNum. A caller that wants the goods of a Card id, with its held count, has to build a CardInfo from the Card data row and fill in the count itself. I'll add GetGoods(id) on PLAYER. It builds a CardInfo from DataListManager's "Card" row, sets pileNum from GetItemNum(id) so the count covers every stack (0 when none is held), and returns it as IGoods, so UI code can stay on the interface. I'm building a fresh object instead of returning one of the player's stacks because a stack carries only its own count, not the total. One edge case: an id with no Card row. That probably depends on how CardInfo handles null data, and it still needs a look.

For the stamina exchange, a static Ask<PKS_ZC_EXCHANGERESULTLIST> field holds the offer being asked about. The code that sends and answers it still needs wiring elsewhere. A test should check that GetGoods reports the summed count and reports 0 when nothing is held.